Every window test stages its UI view file by hand. It creates the Resources/UI folder under Application.dataPath and copies the matching JSON from the repo data. This boilerplate is repeated across many test files, so it is noisy and easy to get wrong. Tests should be able to name the view they need in one short call.

Today the pet window test, like the arena, friend, mail and other window tests, does the same two steps. It calls Directory.CreateDirectory on Path.Combine(Application.dataPath, "Resources", "UI"), then File.Copy from Wire.RepoData()/Resources/UI/PET.json to the same relative path under dataPath. The only part that differs between tests is the view name. I want that staging to live in one place on Wire and take a resource-style path such as "UI/PET", because the path matches how the view is addressed under Resources. Each test then reduces to one line.

The helper has to join the path segments and add ".json" for the source and the destination. It also has to create the target directory. I should check how Wire's Dispose cleans up dataPath, so staged views are probably still removed between tests. File.Copy without overwrite would throw if a file is left behind, so the helper should keep the cleanup behaviour consistent. I will switch all the callers at once. Each test should still pass after switching, which shows the view is found by SwitchToUI.